Data read from the device over Modbus probably never reaches the configuration, message, holding, input, coil or EOGATE RX pages. The read routines label each response with one set of register-type values, while the response dispatcher compares against a different set. A response matching no case is dropped silently, and the dispatcher still reports success. Every response type should reach its handler so the pages show what the device returned.

Today AnalyzeResponse switches an Integer mode against Modbus.BlockType members (CONFIGREG, MESSAGESREG, HOLDINGREG and so on). The read routines, however, pass eREGTYPE values such as REG_TYPE_HOLDING_CONFIG, REG_TYPE_MESSAGES and REG_TYPE_EOGATE_RX. Nothing ties those two enums together, so their numeric values probably do not line up. When a mode matches no Case, no handler runs, the page stays unchanged, and the function still returns True. That is why nothing visibly fails.

I don't want to maintain a mapping between two enums or keep them numerically in step by hand. I'd rather have one register-type enum on both sides, T_REGISTER_ENUM, with CONFIGREGS, MESSAGES, HOLDINGREGS, INPUTREGS, CONFIGCOILS, COILS and EOGATERXREGS. So the Select Case switches over to it, and every caller of AnalyzeResponse has to pass the same members: the config, message and EOGATE RX readers, and whatever sends holding, input and coil reads, which still needs a look. Leaving any caller on eREGTYPE or BlockType brings the silent drop back.

While I'm in the config reader, I also want to fix the block length. It is measured against END_CONFIGREG whatever the firmware, but the firmware build sits in register 0. From the first block on, the remaining count should use END_CONFIGREG for builds of 6935 or higher and END_CONFIGREG_A otherwise. rcvBuf is still passed on without checking its length, and unknown modes still return True, so I'll leave those alone. A test should drive each read path and check that its mode lands in the matching Analyze handler. It should also check that the config read stops at the firmware-dependent end.